The PDF engine's merge, split, compress and metadata-cleaning operations have no tests that run them on real generated PDFs. Today a regression could change page order, drop or add bookmarks, misname split parts, make "balanced" compression produce no smaller a file, lose text, or leave the author, creator or library producer in a cleaned file, and nothing would catch it. I want the text-layer test class to cover each operation end to end. Each test should build small documents, run the operation, and check the result by reading the output back.

The test class already has what I need. It creates a temporary directory per instance and has helpers: `Pdf` writes a named document, `Page` adds a page, and `Lines` draws text with a font chosen by `Font`. The existing tests only exercise `PdfTextExtractor`. The engine operations sit on top of the same PDFsharp stack and are not tested here, so it makes sense to add their tests in this class rather than build separate fixtures.

I will hold a single engine instance as a field, typed as the interface `W` and built as `PdfSharpEngine`. That way the tests call the engine through the interface. The member names on it (`A`, `B`, `a`) are unclear, and overloads share a name. Merge, page count, split, compress and metadata cleaning all go through `A`, told apart by their parameters. `B` returns per-page text, with `Text` and `Lines`. `a` returns document info. I need three extra namespaces: `A` for the interface, `Pelnovo.Domain.Enums` for `CompressionLevel`, and `Reporting.Models`, which probably holds `PageRange` or the page and metadata result types. That still needs a check.

For merge, I combine a two-page file and a one-page file twice: once with the default and once with `addBookmarks: false`. Both outputs go into an "out" subdirectory that does not exist yet. That checks the engine creates missing folders. The test asserts a page count of 3 and page text in the order "a1", "a2", "b1". It also asserts that the bookmarked file has one top-level outline whose children are titled "a" and "b", which are the source names without extension. The plain file must have no outlines at all. This fixes both the default of bookmarks on and the opt-out.

For split, I parse "1,2-3" against three pages with `PageRange.Parse` and use the template "{name}_{range}". The parts should be "doc_1.pdf" and "doc_2-3.pdf", in range order. Reading them back should give ["p1"] and ["p2", "p3"]. This checks that each range becomes exactly one file, and that the range label in the file name is the range as written.

For compression, I draw the same line twenty times on one page. That is very repetitive, so the `Balanced` output should be strictly smaller than the `None` output. Asserting only a size comparison keeps the test independent of exact byte counts. I also read back the balanced file and count twenty matching lines, so compression cannot pass by dropping content.

The metadata test is the most fragile. It first asserts the input really has "Alice", "Writer" and "PDFsharp 6.2.4". This guards the premise, but it ties the test to the library version, and a PDFsharp upgrade will break that assertion on purpose. After cleaning, author and creator must be empty strings. PDFsharp writes its own name into an emptied Producer, so the test asserts the Producer is "Pelnovo" after trimming, since the stored value may carry padding. A short comment in the test will explain why the producer is replaced and not left empty.